The city tests cover opening a single fog from the map, but nothing checks what happens afterwards in the same session. After the first fog finishes from a fresh start, the air ship should leave, the full tower on its pad should be reapable, the cells around the opened fog should get their fog planes, and a second neighbouring fog should open. Nothing pins this chain down now, so a regression in the follow-on state after an opening (a stuck ship, a tower that can't be reaped, a second fog that won't open) would go unnoticed.

The existing tests in CityTests drive GameRun.Play with a script of taps, clicks and waits, then check sections of the scene dump and the server log. The nearby test checks one fog opening: the OpenFogResultPad ends up empty and the next cell's fog plane appears. What isn't covered is the session after that. From the start, fog 44 at cell (3,4) opens from the map. The air ship should then be gone, the full tower 59 should reap through 659, and a second fog, 57 at (4,4), should open as well. map_world has a fog row for every cell, (3,5) included, so neighbouring fog planes should exist.

I'm adding this as one end-to-end test, not several small ones, because what I want to pin down is the ordering within a single run: the reap and the second opening must both work after the first opening. The canned server replies for 651 and 652 are per-call, "Nth fog" files. So I write 0651.1/0651.2 and 0652.1/0652.2, carrying openFogId 44 and 57 in order, with openLastTime 2 and openRemainTime 0 so the opening completes within the script's waits. A single fixed reply would return fog 44 twice and break the second opening. The Open string reuses the OpenFogPad/OK, then OpenFogResultPad/OK sequence for both taps.

The assertions check several things. The AirShip section is empty. The server saw C0659 with eventId 59 and C0651 with fogId 57. Exactly two 652 replies arrived, matched with a Regex on "<- 652 ", so neither opening was skipped or doubled. The player log says there is no object at Cells 404 anymore, which means the second cell opened, and it contains no "Exception". One thing I still need to confirm is that the Loot Bg6/OK path and MapTips 59 are the right targets for the reap popup. I also need Regex to be in scope in this file.